In the admin user list code, the helper that builds the link to a user's info list is called `GetType`, the same name as `object.GetType()`. That reads like a reflection call and is easy to confuse. I want a descriptive name that says it returns a list URL, with identical output. The local variable `Str` should also get a clearer name.

Today the class has two small helpers taking `UserId` and `HyType` as strings. `GetUrlType` returns `UserAdminMore.aspx?UserId=` plus the id when `HyType` is "1", and otherwise `Admin_User_more.aspx?UserId=` plus the id. `GetType` does the same with `Admin_Info_List.aspx` and `Admin_Zj_List.aspx`. Its parameters differ from `object.GetType()`, so it overloads rather than hides. Still, anyone reading a binding expression that calls `GetType(...)` would think of reflection. I'm renaming it to `GetInfoListUrl` and renaming `Str` to `url` in both helpers. The branching and URL strings stay exactly as they are.

A sibling admin page has the same `GetType` helper, so I'm renaming it there too to keep the two consistent. Callers in page markup, probably data-binding expressions in the grid templates, still use the old name and need a look. A missed one would not bind to `object.GetType()` with the wrong arity, so it would fail at page compile time. A test should check that both helpers return the same strings for `HyType` "1" and for any other value.